The template rendering helpers that fill repeater blocks from the database pass an explicitly built empty `OleDbParameter` array on every query to `OleHelper.ExecuteDataTable`. None of these queries take parameters, so the extra argument is noise that makes the calls long and hard to read. It also suggests parameters are expected where none are. I would like these call sites to state only the connection, command type and SQL text, with the rendered pages coming out exactly as they do today.

Today each repeater-filling path in this file calls `OleHelper.ExecuteDataTable(conn, CommandType.Text, sql, new OleDbParameter[]{})`. That covers the plain repeater loop over `rplist`, and the two nested special-page builders that load a top table from `psql` and then a total table per row, after replacing `$id` with `dr["categoryid"]` or `dr[idName]`. The SQL strings are complete text by the time they reach the helper, so the trailing empty array carries nothing. It just allocates an array at every call, including inside the inner loops that run once per row of `dtTop`.

The fix I want is to drop that argument and call the helper with three arguments at all five sites. This should compile with no change to the helper, probably because its last parameter is declared `params OleDbParameter[]`. If so, the compiler still hands it an empty array and behavior is identical. I still need to confirm that signature in `OleHelper`, not assume it. If the parameterless form resolves to a different overload that passes `null`, I have to check that the helper skips attaching parameters when it gets `null`. If it doesn't, the first query would fail. I also want to make sure the shorter call cannot bind ambiguously to another `ExecuteDataTable` overload, for example one that takes a connection string instead of a connection object.

I prefer this to adding a new parameterless wrapper in this file. The helper already appears to support the shape I need, and a local wrapper would only move the same noise somewhere else. I'm also leaving the `$id` text substitution and the query strings themselves alone. This is purely a tidy-up of how the calls are made, and changing query construction belongs in separate work. Once the explicit arrays are gone, the `System.Data.OleDb` using directive may no longer be needed here. I'll check whether anything else in the file still refers to OleDb types before touching it, since `conn` itself is probably an `OleDbConnection`.

A test should render a template containing both a plain repeater and the nested special sections against a small fixture database. It should assert that the output matches what the current code produces, byte for byte. It should also cover an inner query that returns no rows, to pin down that an empty `dtTotal` still renders the same way as before.